A dynamicLightIntens light should ramp from its minimum to its maximum intensity every time the player enters its trigger. Today only the first entry ramps properly. On later entries the light starts near or above its maximum, so the effect plays once and then looks broken. The effects test should also cover repeated entries, so this cannot quietly come back.

In dynamicLightIntens, the lightIntensChange coroutine writes minIntens to lightObj.intensity and then adds step to minIntens itself on every 0.01 s tick. The first ramp reaches about maxIntens, but minIntens has now been permanently raised. The next entry starts from there and climbs past the maximum. The fix is to keep a local intens that begins at minIntens and is stepped each tick, so the configured field is never touched. I could instead save minIntens and restore it after the loop, but that breaks if the coroutine is stopped partway. The local copy also lets overlapping runs each start clean. Separately, setting lightObj.enabled when isOn currently assumes lightObj is assigned, so I'm adding a null check there.

For the test in EffectsEaseAndSwitch, I'll make a Light with maxIntens 2 and run a frame so the setup code computes step. Then I'll send OnTriggerEnter twice. After each entry I run 2 s and assert the intensity is within 1.9 to 2.01. The second pass is the one that pins the bug, because the old code would overshoot there.